The text-drawing helpers in PaintUtil misbehave. A shaded string's top-to-bottom colour blend does not follow the text: it repeats every 10 pixels. When the text is centred near the left edge, GDI+ throws instead of drawing. Drawing rotated text discards any transform the caller had set on the Graphics and leaves it at identity afterwards. The simple PaintString(str, g) overload puts most of the text above and left of the canvas. Brushes, fonts and pens are never released. I want shading that spans the text, the caller's transform left in place, the simple overload drawing its whole text on the canvas from the origin, and no leaked GDI objects.

The main PaintString builds its LinearGradientBrush on the rectangle (0, 0, _x, 10). That ties the blend to the canvas origin and a fixed 10-pixel height. It does not use the text box computed from _originPoint and _size, so the colours cycle every 10 pixels down the glyphs. Because the width is _x, any string centred at or left of its own half-width gives a zero or negative width, and GDI+ rejects that. The fix is to give the brush the text's own rectangle, (_x, _y, _size.Width, _size.Height). The Vertical blend then starts at color1 on the top edge and ends at color2 on the bottom edge, and the width no longer depends on where the text sits.

The rotation branch creates a fresh Matrix, calls RotateAt on it and assigns it to g.Transform. It later assigns another fresh Matrix to "restore" state. The result is that any translation or scale the caller had applied is ignored while drawing and is gone afterwards. I could multiply the caller's matrix in after building the rotation, but reading g.Transform is simpler, since it already returns a copy. I take one copy to keep and a second copy to modify. On the second I call RotateAt with MatrixOrder.Prepend, so the rotation about _originPoint happens in the caller's coordinate space and the caller's transform is then applied on top. After DrawString I assign the kept copy back to g.Transform and dispose both matrices. Append would rotate in device space around a point the caller never meant, so Prepend is the correct order. The navigation control draws its caption with a -90 angle through this path, so keeping the rotation in the caller's space matters there too.

The two-argument overload passes new PointF(1, 1) as the centre. Since the main method subtracts half the measured size from the centre, most of the string lands at negative coordinates. What the name promises is "draw from the origin". To get that, I measure the string with a 9pt 宋体 font and pass half the measured width and height as the centre, so _x and _y come out at zero. I need to confirm that 宋体 is the face the main method falls back to when the font name is null. If it is not, the measurement and the drawing would disagree slightly. I dispose the measuring font with a using block.

On resources: every call leaks a brush and, it seems, a font built inside the method. I should check that _font really is created per call and is not a shared instance before disposing it at the end. The gradient rectangle helper also leaves its fill brush undisposed. Its frame code allocates a new Pen for each of the four edges and never frees any of them. I dispose the fill brush right after FillRectangle. For the frame, one Pen in frameColor inside a using block draws all four edges. The frame geometry itself, including its one-pixel offset, stays as it is.

Nothing else in the signatures changes, so callers need no edits for this. The caption angle fix in the navigation control is separate work that happens alongside.

A test should set a translation on the Graphics, then draw shaded text with colours far apart, such as lime to blue. It should assert that the transform's elements are unchanged afterwards. Among the dark text pixels, the topmost should lean green and the bottommost should lean blue, which shows the blend spans the box. Another check should draw with the simple overload on a cleared bitmap and confirm that the ink starts near the origin and stays inside the canvas. A string centred near x = 0 should draw shaded without throwing.